In `NextTurn`, the local flag passed as the sixth argument to `main.StartNormalTurn` is named `stopCreateTile`. Its name says it stops tile spawning, but it actually controls hiding the number text on the last turn. The flag should be renamed so the call reads correctly and future edits don't confuse it with the separate spawning-stop argument. Behaviour must not change.

Right now `NextTurn` declares `stopCreateTile` as false and then sets it to `turnCount == maxTurnCount`. It is passed as the sixth argument to `main.StartNormalTurn`. The comment above that call lists the argument order: bombs, then number text hidden on the last turn, then centred text, then the escape animation, then spawning stopped on the last turn. So the sixth slot is the number-text flag. Spawning is controlled by the last argument, `turnCount >= maxTurnCount`. The current name points at the wrong parameter. Someone reading the call could easily change the wrong one, or drop the last argument thinking it is redundant.

The fix is a rename to `hideNumberText` at the declaration, the assignment and the call. Its value and position stay the same. I don't want to merge the two flags or reorder the arguments. They use different comparisons, `==` versus `>=`, so merging them would change behaviour. The variable is local, so nothing else in the file needs touching. Probably no test is needed beyond confirming that the last turn still hides the number text and stops spawning as before.